The metre spacing given to each ELNOREX image set should keep its fractional part. Image spacing is stored in feet and converted to metres, for example 65 feet is about 19.8 metres. That value must not be rounded or rejected because of the type of the stored feet value, or the image sets get the wrong spacing.

When building image sets, the code treats an ImageSpacing of 0 as 65 feet. It converts the feet value to metres with UnitConversion.ConvertUnits and passes the result to the ElnoRexImageSet constructor. The local is declared with var, so it takes the type of the conditional between the literal 65 and currCameraImage.ImageSpacing. If that property is an int, the local is an int. The metre result then either fails to compile, or keeps only the whole metres, depending on which ConvertUnits overloads exist; I still need to check those overloads.

Declaring the local as double fixes this where the value is made. The feet value widens on entry and the converted metres keep their fraction. I prefer this to casting at the call, which would leave the inferred type waiting to catch the next edit. The new ElnoRexGridLoader also works in double for its feet-to-metres spacing, so this matches it. A test should check that a stored spacing of 0 gives about 19.8 metres, not 19 or 20. It should also check that a non-zero feet value converts without rounding.